The form for creating a new object builds its schema as though it were editing an existing one. The schema factory is never told that the object is new, and the field builders are never told that there is no loaded instance behind the form. As a result, a create form can depend on instance data that does not exist yet. The create form should build from the type and its form annotations alone. It must still include the hidden object-type field, which defaults to the source's OData type.

Today the new-object transformer calls objectSchemaFactory.Create with the incoming context and a named useFormAnnotations: true argument. It then passes the schema's context (a child context for the inline properties), entity type, properties and annotations to the converter methods FromSimpleProperties, FromComplexCollection and the inline-property variant. None of these calls says whether an instance exists. The other transformers are moving to a factory signature where the caller states whether the object is new, for example Create(context, context.IsNewObject). The form-annotation choice probably moves onto the context. Because the converter now takes the loaded graph object as a trailing argument, this call site no longer compiles. More importantly, it would keep describing an existing object.

Here I know the object is new, so I pass isNewObject: true. I put the form-annotation flag on a child context created with CreateChildContext(useFormAnnotations: true) rather than on the caller's context, so the caller's context does not pick up that setting. I could forward context.IsNewObject the way the other transformers do, but this transformer only exists for new objects, so a fixed true is clearer. For every converter call I pass null as the graph object, because nothing has been loaded.

The hidden objectType field is the fiddly part. The default value used to be set by name. With the signature changing, it goes in positionally after three nulls. I need to check that those slots line up with the converter's parameters, so that source.ODataType really lands in the default-value slot. A test should confirm three things: the create form renders without a graph object, form annotations still control which fields appear, and the hidden objectType field defaults to the source's ODataType when that value is set.